In the bouncer spawning code, the variable holding the chosen spawn slot is called randomPos2. The name hides what it holds: a slot index offset by side, used to index isPositionNotAvailable and recorded in indexBouncerOnPositions. Rename it to something descriptive, with no change in behaviour.

Right now the spawn loop picks randomPos from Random.Range over possiblePositions.Count and copies it into randomPos2. When the spawn side is not left, it adds possiblePositions.Count so the right side uses the upper half of the slots. randomPos2 is then checked against isPositionNotAvailable, added to indexBouncerOnPositions (kept parallel to activeBouncerList), and marked taken. So randomPos2 is really the slot index across both sides, while randomPos is only the index within one side's list.

I'll rename it to slotIndex at its declaration, inside the loop, in the offset, and in the two uses after spawning. randomPos keeps its name, because it still means the raw pick within a side. This is a rename only: the offset, the retry loop and the list bookkeeping stay identical. Any existing spawn test should pass unchanged and still confirm that right-side picks land in the upper half.